The string-formatting helpers in the client utils class use a local named `ringBuilder` for their StringBuilder. That applies to callPropertiesToString, faxPropertiesToString, redirectSettingToString, mailboxesToString and the plain list formatter. The name reads like a typo, or like something to do with phone ringing, and it confuses anyone reading or debugging these methods. Please give the builder a name that says what it is, the same way in every one of these helpers. The formatted output, the method signatures and the behaviour must stay exactly as they are. This is a readability cleanup only.

Each of these helpers builds its result the same way. It creates a java.lang.StringBuilder, appends a bracketed list of key=value pairs or names, and returns toString(). callPropertiesToString chains seven lookups from a v20 CallProperties key set. faxPropertiesToString chains three from FaxProperties. redirectSettingToString appends six v21 RedirectSettingProperties name/value pairs, one statement at a time. mailboxesToString and the plain list helper loop with an index and add ", " only between elements. Every one of them calls the builder `ringBuilder`.

That name is the whole problem. It looks like "stringBuilder" with the first two letters cut off, and in a telephony codebase it also suggests ringing, which sends a reader looking for a meaning that does not exist. Neighbouring code is getting the same treatment: opaque locals like `text`, `text2`, `ex6` and `num` elsewhere in the client are being replaced with names such as `applicationName`, `serverPort`, `exception` and `port`. So this is part of a general pass that gives locals names matching their role.

I'll rename the local to `stringBuilder` in all five methods and touch nothing else. I could pick something per method, like `callText` or `mailboxList`. But every method uses the builder for the same job, and one uniform name makes the shared pattern obvious and keeps the edit easy to verify. I also won't restructure the long append chains or turn the index loops into joins, even though the code invites it. The separator logic (`index < size() - 1`) is correct as written, and any restructuring would widen the review with no gain in readability.

The edge cases are the ones the comments already describe, and a pure rename leaves them alone. Missing map keys go through StringBuilder.append(Object) and print as "null". The fax formatter still shows only id, state and timestamp. The list helper still casts each element to string, so non-string elements fail and null elements print "null". An empty list still gives "[]". The mailbox helper still reads only the name property of each map. I'll keep every comment beside the code it explains.

The name is local to each method, so nothing outside these bodies refers to it. The signatures, attributes, LineNumberTable data and Signature metadata stay as they are. Before I finish, I'll search the file for any remaining `ringBuilder` so the rename is complete and consistent. Leftover uses would not compile, so the compiler will also catch anything I miss within a method.

Tests should fix the exact output so that any accidental change shows up. For callPropertiesToString, a full map should produce the seven fields in order inside brackets, and a map missing some keys should print "null" in those spots. faxPropertiesToString should ignore extra keys. redirectSettingToString should list the six property names with their values. mailboxesToString and the list helper should handle empty, single-element and multi-element inputs with no trailing separator. If such tests already exist, they should pass without changes, and that is exactly what shows this is only a rename.